In the toolbar setup, the "Reset all input strings" and "Clear all input strings" menu items build their composite icons with redundant `as Bitmap` casts on the result of `Overlay`, wrapped in extra parentheses. This adds noise and hides the fact that the overlay chain already yields a bitmap usable by `MakeTransparent`. The aim is a simpler, cleaner icon-building expression that produces the same icons and behaves the same as before, which makes the toolbar code easier to read and maintain.

Right now both icons start from `Resources.Icons.PreDef.Empty.ToBitmap(ToolStripBarIconSize)`. One or two `Overlay` calls follow, and that partial result is parenthesised and cast `as Bitmap` before `.MakeTransparent(0.6f)` and a last `Overlay` with the `All` icon. The cast suggests `Overlay` once returned something more general than a bitmap. If `Overlay` now returns a `Bitmap`, or any type that offers `MakeTransparent(float)`, the cast does nothing. It only adds a quiet null risk: if the result were ever some other type, `as` would give null and the next call would throw at runtime, not fail at compile time.

I plan to drop the parentheses and the `as Bitmap` in both places, so the calls chain straight through. Before I do, I need to check the signature of the `Overlay` extension and confirm that `MakeTransparent(float)` resolves on its return type. If `Overlay` returns `Image`, the bare chain won't compile. The fix then belongs in `Overlay`'s return type, or in a `MakeTransparent` overload, rather than in a cast here. Nothing else in this block changes: the scales, alignments, captions, handlers and trailing flags stay the same.

This is purely a cleanup, so a test only needs to pin down that both menu items still get a non-null image of the expected size, and that the reset and clear handlers still set each text box from `StringOrg[ix]` or to `string.Empty`. A successful build already shows the types line up.